The bending calculators use the characteristic concrete strength (fck, e.g. 20.1 for C30) as fc, while the shear calculator uses the design value (14.3). This makes bending capacities unconservative and inconsistent with the code. All calculators should use the design value fc so that results agree with hand calculations.

Today the concreteType setters in the bending calculators, single- and double-reinforced, fill fc from MaterialTable.getFckOfConcrete. The shear setter uses getFcOfConcrete. The comments even point out the mismatch. For C30 that means x = fy·As/(20.1·b), where the design value is 14.3. Both x and the ratio limits come out wrong. Keeping fck around only invites the same mix-up again, and nothing should need it once the setters switch. So I will point every setter at getFcOfConcrete and drop the fck table and its getter, rather than keep both and add a flag. I will also remove the explanatory comments that describe the old split.

The unit tests have to follow. The UserDefine material test should stop checking fck. The SlabBending test used to rely on class defaults. It should now set C30 and HRB335 explicitly through the setters, so fc is really 14.3 and the expected values do not depend on whatever the defaults are. The UI test for the beam should pin the new numbers, x=105.4mm and M=159.1 kN·m. It should also pin the double-reinforced case, x=93.8mm and M=197.9 kN·m.